Two problems affect the settlement/prestación data-access code. First, deleting a settlement's factor lines and looking up a group value can fail, or pick up the wrong arguments, when the same command object is used more than once. Parameters from earlier calls are still attached to it. Second, the query that compares certificate end dates calls the database function CertificadoPrestacionFechaFin without the schema owner. That breaks on engines or configurations that require the owner prefix. Both operations need to work reliably on repeated calls and on every supported database.

Eliminar and ValorGrupo both reuse a shared command (dcDel and dcSel). Each call rebuilds CommandText and adds a new parameter through Motor.CrearParam, but nothing clears the parameter collection first. On the second call the command probably still carries the earlier "CodPrestacionEconomica", or the "Grupo" and related parameters. That can give duplicate-name errors or positional mismatches, depending on the provider. The straightforward fix is to call Parameters.Clear() at the start of each method, before the CommandText is built. That makes every call start from an empty set and leaves the rest of the method alone. I should check other methods that reuse dcSel or dcDel for the same pattern, but I will only change these two here.

The overlap query compares CertificadoPrestacionFechaFin(v2...) with CertificadoPrestacionFechaFin(vd...) using bare names. Some engines, SQL Server for example, need scalar user functions called with their owner. Motor.Sql.Owner() already exists to supply the right prefix for each engine, so I prepend it to both calls. I won't hard-code a schema, because that would break the other backends. The parameter names from Motor.NombreParam, and the rest of the predicate with its tiporeg, date-window and ordering conditions, stay as they are.

A test should call Eliminar twice in a row with different codes and confirm each call deletes only its own rows. It should also call ValorGrupo several times with different groups and dates and check the results. Finally, it should run the overlap query against each supported engine and confirm the function resolves.